The Unity game scripts carry several awkward constructs that make them harder to read than they need to be. Examples are a float field assigned a long literal, a boolean flag compared against a local `true`, string concatenation with `(string.Empty)`, and Vector3/RaycastHit locals that are default-initialised and then overwritten straight away. I want these cleaned up into ordinary, idiomatic C# across the affected scripts. Behaviour must stay exactly the same, so that later real changes to the horn timing, labels and creep logic are easier to review.

In the game controller, `f_hornDelay` is set to `999999999999999L`, a long literal assigned to what is apparently a float field meaning "effectively never". Writing it as a float literal removes the implicit conversion and says what is meant. `Update` declares a local `b_startSpawning = true` only to compare `guiScript.b_allowCreeps` against it. Testing the bool directly is equivalent, and the flag is still cleared straight after, so the horn is still scheduled once per menu start at `Time.time + 4`. The last-hit and deny labels build text as `(string.Empty) + int`, and `"" + ...` produces the same string.

The other scripts follow the same pattern. `default(Vector3)` passed to `Cast` becomes `Vector3.zero`, which is the same value. `RaycastHit` locals used only as `out` arguments no longer need an initializer, because `out` guarantees assignment. In `dota_AI_creep` and `dota_creepspacing`, locals declared with `default(Vector3)` or `new Vector3(0,0,0)` and then reassigned are collapsed into a single initialised declaration. The pathing script's redundant `remaining` alias of `sqrMag` goes away. I am deliberately leaving the odd semantics alone: squared distances compared against unsquared ranges, and the `1 - offset` skew in `PushApart`. The comments already document those, and changing them is a behaviour change outside this cleanup.

Nothing here should change observable behaviour. A check worth making is that the horn still fires four seconds after the menu sets `b_allowCreeps`, and fires only once. The label text should still show the plain integer counts. The `aim_raytrace` and `dota_height_regulator` behaviour should also stay the same, where the marker and `target_height` keep their last value when the raycast misses.